When the notes component fails during OK on the TIU note header dialog, the note is already created but is not handed back to the caller. Retrying then creates a duplicate. Separately, closing the dialog with the window's close box should count as cancelled and create nothing. Today it is not reported that way.

In btnOK_Click the note is created first. After that the code calls TIULib.Call_VIM_EXTNOTE, and if that call returns false it throws. Cancelled = false is only set after the call, so a failed EXTNOTE skips it. The caller never gets NoteData.TIUNoteIEN for a note that now exists, and trying again makes a second TIU CREATE RECORD. Once the note exists, throwing is the wrong response. I'll show the error through FENLEVEL.VC.Common.Utility.ShowError with ModuleName and the btnOK_Click context, then let the normal path continue. That path sets Cancelled = false and hands the note back. The other problem is that Cancelled starts out false, so closing the window any way other than OK looks like success. I'll make it default to true so that only OK clears it.

Tests should check two things. First, with a notes subscriber that fails on every EXTNOTE, the dialog closes, Cancelled is false, the IEN is 5001, and exactly one create call is made. Second, closing the dialog through its window from the header control produces the "Creation of the TIU note was cancelled" message and leaves the button reading "Create Note". Callers that read Cancelled probably need a look to confirm the new default suits them.